The scene builder fills a reference the code itself sets at run time from a copy it makes, such as illust_init taken with GetComponentInChildren. That blank makes a stray IllustrationInit at start. It should stay empty, so the collection's rows appear only when their tab opens.

SetToOwner builds a set of owner-link fields by scanning the code for assignments that point a reference back at its owner, such as aInfo[i].owner = this. Any field in that set is left empty when scenes are built, so no stray second owner exists. It does not catch a field the owner fills from a copy it has just instantiated, as in illust_init = t.GetComponentInChildren<IllustrationInit>(). The builder treats that field as a plain reference and fills it with a blank, so an IllustrationInit exists in the scene from the start.

I am adding a second regex pass over the same source text. It matches a bare name, not a member access, assigned from something.GetComponentInChildren<T>(). The name resolves on owner, and if a field exists it goes into ownerLinks. If owner is null, or the field is missing, nothing is added. Matching only that exact call keeps the rule narrow and avoids sweeping in other assignments. A start test should pin down that no IllustrationInit is present before the tab opens.